The InAppMessage tests cover only how an AdMessage is built from a server reply and how Global.LoadString reads its strings. Nothing checks the real fetch: that MessageRetriever reads the InAppMessaging address from the [URL] section of the app's Product.cfg, asks that address for the requested message type, and hands back a message built from the reply. If the URL, the query or the reply handling breaks, no test notices. I want a test that runs a retrieval against a local HTTP server on Mono and checks both the request that arrives and the message that comes back.

RunInAppMessage runs each step in a separate AppDomain whose base directory is always the test's own. In that domain, an AssemblyResolve handler answers requests for PresentationFramework with an in-memory assembly built by ThemeInfoOnly. That assembly holds only ResourceDictionaryLocation and ThemeInfoAttribute, which is enough for the ResourceManager to read InAppMessage's assembly attributes. That covers AdMessage and LoadString. It does not cover MessageRetriever.GetMessage, which reaches further into InAppMessage's types.

The retrieval brings in two things the in-memory assembly cannot supply. Url has a RoutedCommand and StatusMessage has Color fields, and both live in PresentationCore, which Mono lacks. I will make the resolver answer PresentationCore as well as PresentationFramework, and add System.Windows.Input.RoutedCommand and System.Windows.Media.Color to the same dynamic module. RoutedCommand gets a public (string, Type) constructor that only calls object's constructor. I am assuming from the fields that this is the shape they use; that is worth confirming. Color can be an empty sealed value type. The assembly now answers both names, so I will rename it WpfStandIn. The alternative is a second dynamic assembly for PresentationCore, but that doubles the emit code for no gain: the resolver hands back an assembly and the runtime finds the type inside it.

The second need is configuration. The retriever probably reads Product.cfg next to the running app. Rather than writing into the test output folder, RunInAppMessage will take an optional base directory. The new case points it at a temp "app" folder under dir and fills that folder with InAppMessage.exe, WPFCommon.dll, WPFData.dll, Tests.dll and libkernel32.so, plus a Product.cfg with [URL] and InAppMessaging set to the server's address and ad.php. I still need to check that the "app" subfolder already exists under dir for these copies. The existing cases pass nothing, so they keep the current base directory.

For the server I will use HttpListener on loopback. To get a free port, I start a TcpListener on port 0, read its port, and stop it before HttpListener binds. There is a small window in which something else could take that port, which I accept in a test. The listener serves one context asynchronously. It writes "Renew now|<p>x</p>", closes the response and returns the request's PathAndQuery, so the test can examine the request after the domain step returns.

GetMessage reports through a callback, so inside the domain the step waits on a ManualResetEvent for up to ten seconds. It then returns the title and HTML of the AdMessage, with null-conditionals so that a timeout or a different message type shows up as nulls in a failed equality rather than as an exception across the domain boundary. Outside the domain I also wait up to 10000 ms for the server task, so a request that never arrives fails clearly instead of hanging.

The test should pin two things down. The first is the message: Title "Renew now" and Html "<p>x</p>", proving the reply is split and built into an AdMessage. The second is the request: its path and query must match ad.php with an SN parameter of any value, then type=2 for SystemTrayAd, then a version parameter. I leave the SN and version values unchecked, since they depend on machine and build state the test does not control.